Saving an order or batch over an existing file that held longer content leaves the old tail behind, so the next load reads invalid XML or a corrupted binary object. Loading an object from an XML text held in memory also fails, because the text is handled as if it were a file path. Saves should fully replace the file, and in-memory XML should deserialize directly.

Today the XML save to isolated storage and both binary save paths, to a plain file and to isolated storage, open the target with FileMode.OpenOrCreate. That mode keeps the existing length, so writing a shorter object over a longer one leaves leftover bytes after the new content. Deserializing that file then hits trailing junk. The plain-path XML save uses new StreamWriter(XMLFilePathName), which overwrites by default, so only the other three branches need FileMode.Create. I prefer Create over opening and then truncating by hand: it creates the file if it is missing and empties it if it exists, in one step.

The load routine that deserializes from XMLFileStream wraps it in a StreamReader. Since StringReader accepts it, it is probably the XML text itself, and StreamReader's string constructor treats its argument as a path. Switching to StringReader reads the content as intended, and the existing finally block still closes the reader. A test should save a large object, then a smaller one to the same path, and load it back, for both XML and binary, with and without isolated storage. A second test should load an object from an XML string.